When the chip is switched off or the frame entities change, the spike tool still works through packets queued for the former frames. Their spikes belong to a sensor table that no longer exists. These stale packets should be dropped when the table is rebuilt, leaving no backlog behind.

Today OnSettingsEvtInputStreamFrameEntities only clears accumulatedSpikeTimeStamps under its lock. Every packet already waiting in the queue is still dispatched afterwards. The accumulation code copes with this by keeping only ids for which ContainsKey holds, so stale sensors are skipped. Even so, the tool keeps churning through packets detected for the old layout, and the queue watchdog keeps reporting a backlog. The fix is to call ClearQueue at the start of the frame-entities handler, so those packets are dropped together with the table they were detected for.

Clearing opens a race in the data stream's dispatch loop. It checks the count first and dequeues later under the lock, so a Clear in between would leave it dequeuing from an empty queue. Inside the lock I re-check that the count is not zero and continue if it is. The ContainsKey filter stays, because a packet already in dispatch while the table is rebuilt can still carry missing sensors; I only reword its comment. In the tests, every stop is now followed by a pause before power-off, so the data source can end its current packet. A test should confirm that the queued size reaches 0 after power-off and that nothing throws.